The Excel helper method that writes a formula into a cell has the unclear name `setCellFormula1`. The "1" says nothing about what kind of formula the method takes. The method should be renamed so its name says it takes an A1-style formula, and every report that builds totals should keep working.

Right now `setCellFormula1` receives formulas built from `getCellName`, for example "=Sum(D3:D5)", so the strings are always in A1 notation. The trailing "1" in the name is ambiguous. It could be read as a version number or an overload index rather than as "A1", and that makes it easy to pass an R1C1-style string by mistake. Renaming the method to `setCellFormulaA1` makes the expected notation explicit. I am only renaming. The `pRow > 0 && pCol > 0` guard and the method body stay as they are, so behaviour does not change, including the odd backwards range that appears when there are no data rows.

Because this is a rename with no compatibility alias, every call site has to change in the same pass. Those are the totals row in this file, the per-column totals loop, the payment-type totals, and the "Totals:" row with its five sums. I should still search the whole solution for any remaining `setCellFormula1` references so the build does not break. A test would check that a totals cell receives exactly the same Sum formula string as before.